A reset of the experience page that is earned from the rewarded video is lost if the player quits while the page is still open. After a relaunch the count should still be there. Losing it takes away something the player earned.

Today, tapping ResetExperience with no resets left plays the rewarded video and sets save.resetUnmber to 1. That value is held in memory only. If the app quits with the experience page still open, nothing persists it, so a relaunch probably starts from the old saved value. The test hides this: it changes the save in memory, then taps ReturnUpBtn to leave the page before checking the daily refresh. Nothing is ever reloaded from disk.

I'll have the page write the save as its scene is torn down. Saving only on the return button would miss app quits. The test then does more. After the video grants the reset, it calls Host.Player.Quit() while the page is open. It relaunches to the menu, reads GameMgr.Instance.playerSaveData again, and asserts resetUnmber is 1. After that it sets the count to 0 and unUsedTime to yesterday. The ReturnUpBtn tap goes away because after the relaunch we are on the menu, not the page. Tapping LoginPage/Strengthen must still give the daily reset back.